Enemy attack coroutines in MiddleNeedle2 and similar enemy scripts carry needless boilerplate. They use throwaway locals only to set a velocity once, and they call `.transform` on something that is already a Transform. The code should say the same thing more directly, with behaviour left exactly as it is.

In MiddleNeedle2's Attack, I fetch the Rigidbody into `rb`, build `velo` as target minus position, and then set `rb.velocity` to `velo.normalized * 14`. Neither local is used again, so the three lines can collapse into one assignment on `GetComponent<Rigidbody>()`. The homing volley loop iterates `transform.GetChild(1).transform`. `GetChild` already returns a Transform, and a Transform enumerates its children directly, so the extra `.transform` only adds noise.

Keeping a cached Rigidbody field is an option, but `GetComponent` runs once per Attack call, and caching would widen the change past a cleanup. The same patterns appear across the other enemies: the velocity locals, `GetComponent<Transform>()` on `GetChild(1)` before `Rotate`, and the `pos` temporaries in the Bezier and sine movers. I'll inline those too. The only thing to check is that the velocity, the `Move(target, 14)` call, the `homingBluebullet(5, 8, tr)` arguments and the timing stay identical.